Several statistical report forms each fetch their rows into a throwaway local table, hand it to the Crystal report, and import System.Data just for that local. Tidy these report forms so the data feeds the report directly and the leftover import goes. Report output should stay exactly the same.

In this form the report code builds the OleDb parameters, calls SQLHelper.ExecuteDataTable into a local DataTable named rptDt, and passes that local to rpt.SetDataSource on the very next line. The local is never read again, and it is probably the only reason the file imports System.Data. Inlining the ExecuteDataTable call into SetDataSource removes both. I'm not making this a shared helper for the whole "execute and bind" step, because each form differs in command text, parameters and report object, and a one-line inline is simpler.

The order is unchanged. The data source is still set before completing.Invoke(75) and base.ShowReport(), so rendering behaves the same. I still need to check that nothing else in the file uses a System.Data type, or the build breaks. The sibling report forms get the same treatment. No new test is needed. Opening the report should still show the same rows for the date range.